The identity resources edit form calls its DisplayName field helper by an unclear name, N2cPrig6K, while the neighbouring fields use descriptive helpers. Other management pages call a shared labeled text field helper for this same kind of field. This page should call it by that readable, consistent name so the form stays maintainable.

In the IdentityResourcesManagement edit form, the Name field goes through RenderDisabledTextField and Description through RenderBoundTextField. The DisplayName field goes through MudFieldRenderers.N2cPrig6K<string>. That name is unclear and says nothing about what the helper draws. Its argument shape matches the labeled text field used on other pages: builder, two sequence slots, Margin.Dense, the label, the value, and an EventCallback that writes Model.DisplayName. ApiScopesManagement and ClientManagement call MudFieldRenderers.RenderLabeledTextField with that same pattern, so I will switch this call to RenderLabeledTextField<string>.

Sequence numbers 124 through 128 must stay exactly as they are, because Blazor diffs frames by them and they sit between 119–123 and the markup at 129. I still need to confirm that RenderLabeledTextField exists on MudFieldRenderers with this parameter order. I also need to check that no other caller still uses N2cPrig6K. A render test should pin down that the DisplayName field shows the localized label and that typing into it updates Model.DisplayName.